The default values for date-based system settings such as the peer review effective start date and the ICD-10 effective date can come out differently depending on the thread's culture. A non-Gregorian culture like ar-SA is one example. These defaults should be identical ISO-style strings under every culture, so stored configuration and comparisons stay consistent.

The settings tests check text defaults like ConfigParagraph.PPCPTCodeText, but nothing yet checks that date defaults stay the same across cultures. PeerReviewEffectiveStartDate and Icd10EffectiveDate expose DefaultValue as a string. If that string is built by formatting a DateTime with the current culture, ar-SA probably renders it with the Um Al Qura calendar and different digits. That breaks parsing and comparison. I still need to check how those classes build DefaultValue. The fix probably belongs there or in a shared date-setting base, with the value formatted as yyyy-MM-dd using the invariant culture.

The test should pin down the exact expected strings, "1999-01-01" and "2015-10-01", while CurrentCulture is switched to ar-SA. That culture is a good stress case because its calendar differs from Gregorian. The test must save the thread's culture and restore it in a finally block. Otherwise the change would leak into other tests running on the same thread.